A text box with the scan handler attached reads only the first barcode. Later scans are not read, even though the box still has the focus. Also, on a machine without a scanner, giving the box the focus raises an error. The box should keep reading scans for as long as it has the focus, and focusing it without a scanner should stay silent.

When the box gets the focus, the focus handler calls startStatus, which attaches StatusNotify again on every focus. It then checks MyReaderData.IsPending before calling StartRead. If no reader was created, MyReaderData is null, so the check throws. That is probably what surfaces as the error when the box gets the focus. I add a null guard before the IsPending check. The ReadNotify handler processes the data but never issues another read, which is why only the first scan arrives. So I call StartRead at the end of the handler.

The IsPending guard in the focus handler is what used to keep ReadNotify from being attached twice. The new call from the handler skips that guard. So I make the attach itself idempotent: detach the handler, then attach it. Removing a delegate that is not attached is a no-op. I do the same for StatusNotify in startStatus. Whether a read restarted after the focus leaves gets cancelled properly still needs a look. One test should scan two barcodes in a row and check the second lands in the box. Another should set SYMBOL_SCAN_TRIGGER empty and expect one message box from the constructor and none when focusing.